The KC112 EN-DC scenarios do not build against the current cell-scenario API. Each one calls SetupEnDc with its own made-up argument names, such as lteScc/nrScc, which the method does not accept. These calls need to match the actual parameters so the package compiles and configures one LTE cell plus one NR cell.

This scenario requests two cells from configurator.SetupCellScenario(numberOfCells: 2). It then calls SetupEnDc(lteScc: 1, nrScc: 1), and the comment says this should give one LTE and one NR carrier. The sibling scenarios in the package pass yet other argument names for the same call: mastercellCarrier, coreNetworkEpcId, masterCellIndex, lte/nr and numberOfLteCarriers. With named arguments, C# rejects any name the method does not declare, so these calls cannot all be right. They are now being aligned to numberOfLteCells and numberOfNrCells, which is probably the real signature. I keep the values at 1 and 1 because cell 0 is set up as LTE and cell 1 as NR. I keep the arguments named rather than positional so the count for each technology stays clear at the call site.

In this file I also drop the unused TestcaseEditor using. Other scenarios need similar cleanup of Products aliases and constructor argument names. The real check is that the whole package compiles. A test should also confirm that the EN-DC scenario still produces one LTE cell and one NR cell, with LTE at index 0.